On-screen messages, menus and fading screens draw with the wrong transparency. Instead of the background showing through between the letters of a message, the text's whole box lights up. Text and faded sprites should blend normally over whatever lies behind them.

Every Draw pass here opens the shared Game1.spriteBatch with a bare Begin(). Its blending then depends on whatever Begin() does by default. The symptom fits that default treating colours as premultiplied. Our textures and tints, such as new Color(color, TransicionNormalizada) or new Color(Color.White, alpha), are straight alpha, so glyph cells that should be transparent light up the whole box. I could premultiply every texture and tint colour instead, but that touches assets and every colour expression. Naming SpriteBlendMode.AlphaBlend at each Begin keeps the existing colour maths correct.

In this character-selection menu, that means adding the Microsoft.Xna.Framework.Graphics using and passing the mode to the Begin that wraps menuPersonaje.Draw. The same applies to every other Begin. That includes those that resume a batch after End, as around pulsaA, the speed menu and the viewport change. The fireworks system ends and restarts the batch itself, so its internal Begin still needs a look. The test should show a white message of repeated letters and capture its measured box. Only some pixels should be bright: at least one, and at most a third.